Singleton access is written two ways across the game scripts. Some places use the short form, like StatsManager.instance or Tutorial.instance. Others spell out the generic base, like MySingleton<FrogCamera>.instance, MySingleton<GameManager>.instance, MySingleton<Frog>.instance, MySingleton<Blimp>.instance and MySingleton<GameServices>.instance. The long form is noisy, makes multi-line expressions hard to read, and hides which class is actually being used. Every singleton access in the mission overlay view, the mission scripts and the save code should use the plain ClassName.instance form. Behaviour must not change at all.

The in-game mission overlay reaches its collaborators through the explicit generic form. It uses MySingleton<FrogCamera>.instance to place itself at the camera's x, or 1000 units left of it when resuming. It uses it again in Update to get the offscreen threshold from m_Transform, m_Camera.orthographicSize and m_Camera.aspect. It checks MySingleton<GameManager>.instance for IsGamePaused and m_bGameIsPaused, and MySingleton<Frog>.instance for IsDead. The class itself derives from MySingleton<InGameMissionView>. The other classes probably derive the same way, so the static instance member is inherited and can be named through the derived type. That is why StatsManager.instance and Tutorial.instance already compile elsewhere.

Writing FrogCamera.instance instead of MySingleton<FrogCamera>.instance resolves to the same static field, provided FrogCamera, GameManager, Frog, Blimp and GameServices each inherit from MySingleton of themselves. I need to confirm that for each one before switching. If any of them only gets instance through some other route, the short form would not compile, or worse, would bind to a different member. I'm not adding static wrapper properties on each class. The inherited member already gives the short name, and a second accessor would just duplicate it.

The same rewrite has to happen across all the sites that use the long form together. Otherwise the inconsistency stays. That means the mission scripts (DistanceWithoutDying, CatchBugsWhileGolden, the platform landing missions, the endurance and balloon/wings missions, LastSecEscapeBlimp) and SaveGame's GameServices and Frog calls. The conditions, the offsets like the -1000 and the order of the repeated Frog.Restart calls all stay exactly as they are. No test should see any change. A compile of the whole project is the real check. After that, a quick play-through should confirm the overlay still fades when it falls left of the camera by orthographicSize times aspect, the paused title still wins, and missions still hold completion while the frog is dead.